The host runs a typed method on a script even when no player could tap its button, because the button is hidden behind another help tab or disabled during a draw. Taps should go only through buttons that are on screen and enabled, as on the phone, so tests stop passing for impossible moves.

Today a command like "HelpMenu(Clone) OpenContactEmail" looks up the method on the target and calls it directly. So the help menu test can open the rewards page, the Facebook page, the store rating and the contact email straight after checking the odds page, whichever tab is active. Once the host sends the tap through a button bound to that method and refuses it when that button is not active in the hierarchy, those calls will come back as "no button … on screen". Toggles built in a parent's ToggleGroup also become exclusive, so switching tabs hides the others.

The test has to move through the tabs the way a player does. It toggles Tabs/rewards before the first three calls and Tabs/support before the email call, since those buttons probably sit on those pages. Before that it toggles Tabs/overview and checks that the title reads "Overview" and that OddsPage is hidden. That pins down the group behaviour: selecting one tab swaps the title and hides the page that was open.